When a group has exactly four distinct touch points, it is accepted as a square without any geometry check. Any four touches, such as a long rectangle or a skewed quadrilateral, therefore produce a square. Only groups with more than four points are tested. Four-point groups should go through the same side and diagonal test, within the existing precision, so that only real squares are recognised.

In `SquareProcessor`, the code gathers the distinct points into `commonEdges`, enumerates every four-point combination with `Choose(4)`, and starts each candidate with `isSquare = true`. The whole distance check is inside `if (commonEdges.Count != 4)`. With exactly four points there is one combination, and it skips the block, so `isSquare` stays true whatever the shape. That is the bug. The most common case, a single shape touched with four fingers, gets no validation at all.

The fix is to drop the count condition and run the test for every subset. I keep the braces so the block still scopes `sortedIndexes` and `broadSortedIndexes`. Special-casing four points further, for example with a cheaper check, would just repeat the same sorting and distance logic. I also reword the comment above the `isSquare` expression. It currently says the diagonals are never checked, but the second comparison pairs the distance from point 0 to `sortedIndexes[2]` with the distance from `diagonalSortedIndex` to `sortedIndexes[1]`, which are probably the two diagonals. The same count-based skip exists in the `_tablette` and `_souris` variants, so they need the same change.

Tests should check that a true four-point square within `precision` is still accepted. They should also check that four points forming a rectangle, or an irregular quadrilateral, are now rejected. Both orderings of the input points should be covered, since the test sorts vertices relative to point 0.